The marker-readout method in the constellation view (UpdateMarkerValues) is hard to read and risky to edit. Its working locals have meaningless names such as attribute2, textArray2, s and result2, and one string array is reused for every extended result. That makes it easy to slip when adding or reordering a readout line, for example by pulling units from the wrong result or redacting the wrong value. Please give these locals names that say what they hold, so the method can be maintained safely. Displayed text, redaction behaviour and label mapping must stay exactly as they are.

UpdateMarkerValues runs only when the marker has an extension and m_constellationResults is set. It first formats the marker's time X value through ToStrings, where index 0 is the value and index 1 the units, and redacts the two joined with a space into label0Text. It then takes, in order, the magnitude, phase, frequency, symbol-number and symbol extended results. For each it looks the result up by name through GetExtendedResult, formats it with the Value attribute, and builds a label string. Magnitude and symbol use only index 0. Phase and frequency deviation use value plus units. The symbol number is left unredacted. The labels are then assigned according to whether the modulation type is FSK.

The problem is not behaviour but legibility. attribute2, textArray2, s and result2 tell a reader nothing. The numeral suffixes hint at siblings that don't exist, and the single reused array hides which call filled it at any given point. The fix I want is purely a rename: valueAttribute for the Value attribute, valueStrings for the string array, resultName for the lookup key, and extendedResult for the fetched result.

I considered going further. I could give each result its own local, or pull the repeated lookup, format and redact steps into a helper keyed by result name and an include-units flag. The code's own repetition invites that. But a helper changes the shape of the method and mixes a refactor with the rename. The per-result differences also carry meaning: units or no units, and redaction or none for the symbol number. Those differences are easy to flatten by mistake. So I keep the sequential reuse of one array and one result variable, and change only the names. The existing comments then still sit next to the lines they describe.

The edge cases are the ones the current code already has, and none of them change. Index 1 is read only for the time, phase and frequency results. The symbol number skips the redactor. A null returned from GetExtendedResult would fail the same way it does now. I'm deliberately not touching any of that, and I need to be careful not to swap an index 0 for an index 1 while retyping. The file mixes tabs and space-indented lines. I'll leave the indentation of each line as it is so the rename doesn't turn into a whitespace change.

Nothing else should need to change. The names are locals, so no callers or other members are affected. The mapping comment about ModulationTypeChanged still holds, since the label texts and their assignment are untouched. I should confirm that no new name shadows a field or member, valueAttribute or resultName for example. That probably needs a quick look through the rest of the class.

A test, if one exists or is worth adding, should pin the exact text of each label for a known marker. It should check both the FSK and non-FSK branches. It should confirm that the magnitude and symbol labels carry no units, that the time, phase and frequency labels carry value and units separated by a space, and that the symbol number appears unredacted while the others pass through the redactor. Matching output from before and after the rename is the real check.